The Dracula game's main class no longer builds against the current engine. Component lookup, sound playback, profile reads, action events, the data model type, mesh matrix updates and several window calls have new names or signatures. Some code in the class is also wrong. The fireworks job can outlive a destroyed level. The shop-purchase refresh walks past the end of its eight-slot array. Worker run speed is scaled again on top of the engine's own scaling. The class should compile cleanly, drop imports it no longer uses, and keep the same level flow, sounds and window behaviour.

Right now the class calls several engine APIs that have been renamed or reshaped. It reads components with `get<T>(index)` and plays sounds with `audioManager.play`. It reads profile flags with `getBoolValue`. It builds `ActionEvent` with a trailing `null`. It overrides `onProcessDataModel` and `createDataModel` with the old `DataModel` type. After changing a mesh's scale or position it calls `calculateInvMatrix`. Most of these have a direct counterpart in the engine now. Those are `getComponent`, `playSound`, `getBool`, the one-argument `ActionEvent`, `GameDataModel`, which `DraculaGameDataModel` extends, and `makeDirty`. So most of the work is a mechanical rename. I prefer marking the mesh dirty over recomputing the inverse matrix eagerly. It lets the engine rebuild once, after both scale and x are set. The comments about bounds depending on scale still hold.

A few calls need more than a rename. `getStringValue` returns a plain string, but `loadLevelOrWindow` takes a `Str`, so the last-map value has to be wrapped with `Str.create`. The confirmation window path accessor is now `confirmationWindowPath()`. The GodBox message window gets the engine's `GodBoxMessageWindowFabric` instead of a game-specific fabric. `createDialogWindow` passes a fog tween. The fog-aware call is `openWindowWithFog`, the same one the restart confirmation already uses, so I switch to that. Then the "light fog tween" comment matches what happens.

Then there are real defects. The level-destroy handler removes both `jobLevelCompleted` and `runFirework` from `gameplayProcessor`. The firework jobs, though, go through `jobProcessor`, as the sound scheduling in the fireworks helper shows, and `runFirework` is probably added there too. If so, the removal does nothing and fireworks can fire after the level is gone. I remove `runFirework` from `jobProcessor` and leave the completion job where it is. I should confirm where `runFirework` is created so the two match. Separately, `onSetGameplayModeHandler` loops `shopItemInd < 10` over `myShopItemPurchased`, which is a `FixedSlotArray<bool>(8)`. Bounding the loop by `myShopItemPurchased.size()` fixes the overrun. It also keeps the loop right if the slot count changes. A new literal 8 would not.

The worker run speed delegate multiplies the role speed by `EELevelObject.myCharacterRunSpeedCoeff` and `myWorkerRunSpeedCoeff`. The engine probably applies those coefficients itself now. If so, the game-side multiply counts them twice. I make the delegate return `getRunSpeedByRole(role)` alone. Before I commit to this, I need to check where the coefficients are applied downstream. If they are not, dropping them would change worker speed. The comment above still says workers get both run and job multipliers. I need to check it against the new behaviour.

The imports shrink too. Shops, actors, AI behaviour, render utils and dracula.sound are no longer referenced. `App.Events` and `User` come in, probably because the event and profile types moved there. Other files change alongside this one. The `DraculaDialogWindow` class exists for the dialog call, and `SystemStrings` now holds `str_lastMapEntered`, which the map actions depend on. Anything else in this class that reads `LevelLoadedEvent.myLevel` would have to use `levelObject`. I should grep for that.

Most of the testing is compilation plus a smoke run of the level flow. A test should check a few things. Destroying a level during its completion delay cancels the fireworks job. The shop-mode handler touches exactly the array's slots without throwing. "RETURN_TO_MAP" loads the stored map name. A worker's run speed equals its role speed with the coefficients applied once, not twice. The edit-mode "PLAY_LEVEL_<n>" auto-start should still reach the ActionEvent listener with the one-argument event.